The tutorial overlay code picks its character poses and comment-bar sprites by raw integer IDs such as -72776710 or -481026684. Nobody can tell which pose or bar a number means, so the per-pose, per-screen-format layout tables are hard to check and easy to break when art changes. The backdrop's draw priority is also written as "0 - 2". I want every sprite reference in the tutorial code to read as the asset it names, with behaviour unchanged: the same poses grouped together, the same bars per screen format, and the same layout rects.

Right now the tutorial panel has three switch statements keyed on characterPose, each with an inner switch on ExScreen.ScreenFormat. The first returns the Rect arrays that place the character, the bubble and the anchor points. The second returns a pair of the pose and a comments-bar sprite ID. The third returns an integer size, 48 in one of the branches. Every pose case label and every bar ID is a bare negative integer. The layout groups only show up through stacked labels: -72776706 with -72776702, -72776705 with -72776680, and -72776703 with -72776678. Poses -72776710 through -72776707 form one family and the rest form another.

These numbers are sprite identifiers with no meaning in the source, so the grouping logic can only be followed by cross-referencing the sprite table. I want named constants on OBJSprite. The first eight poses run in sequence from -72776710 to -72776703, which map to Tutorial_CharacterPose01 through 08. -72776702 becomes Pose09, -72776680 becomes Pose10 and -72776678 becomes Pose12. There is no Pose11 in these switches, which is probably deliberate, but I should confirm it. The bars map as follows: -708246059 to Tutorial_CommentsBar960, -481026684 to CommentsBar1920, -481005472 to CommentsBar2048, -1721612331 to CommentsBarSD1920 and -1721591119 to CommentsBarSD2048. The second pose family uses the SD bars at the larger formats and shares the 960 bar with the first family.

I could have added a local enum or file-level constants, but the IDs are passed straight into OBJSprite.Create elsewhere. ClickHand and SwipeHand use their own magic numbers for the hand, click circle, move hand and hand-move tail, so those need the same treatment. Keeping the names on OBJSprite gives one place that owns the mapping. One constraint matters: C# case labels need compile-time constants. The members therefore have to be const int, not static readonly, or the switches will not compile. I need to check how they are declared.

The mapping has to be exact. If two names collapse to the same value, duplicate case labels will fail to compile, which is a useful guard. A name bound to the wrong value would compile and silently swap a layout, though, so I will check each value against the old literal. The return arrays still put characterPose first, and that value is unchanged.

Other small cleanups fit here. "DrawPriority = 0 - 2" becomes "-2", with the same value. In SwipeHand, the "(UCSpriteTexture)(object)" double cast on OBJSprite.Create can probably drop to a single cast. Whether that compiles depends on the declared return type of Create, so I need to look at it before relying on it.

A test should pin each new constant to its former integer literal. That covers the eleven pose values, the five bar values and the four hand sprites. For every pose and every ScreenFormat, it should also check that the three lookup methods return the same Rect arrays, sprite pairs and sizes as before. In particular, it should confirm that Pose05/09, Pose06/10 and Pose08/12 still share their layouts, and that the first family still gets the non-SD bars.